Two rendering bugs need fixing. First, when a font's Repage wraps text into pages, the lines of a page are run together with nothing between them, so "Mars Mars Mars Mars" wrapped to two lines reads as one. Second, a sprite batch does not follow its texture: when the texture is replaced or disposed, the batch still holds the old one. Both should behave correctly and be covered by the engine test.

Repage appends each wrapped line to the current page string, but it never puts a separator between consecutive lines, so a two-line page concatenates the lines directly. The fix is to append a newline before a line whenever the page already has content that does not end in one. That check leaves the first line of each new page alone and avoids doubling a break that is already there. The existing remark about an exactly filled final page leaving an empty trailing page stays in place. I'll update the doc comment to say there is one break between lines.

SpriteBatch is a struct, and its own comment admits the problem: each copy carries its own texture field, so the texture's notification only reaches the copy it runs on, probably one the batch list never sees. Turning it into a class is cleaner than trying to pass refs through the consumer registration, and it means the notification reaches the batch that is drawn. Callers that relied on value copies or default construction still need a look. The test should wrap "Mars Mars Mars Mars" at the width of "Mars Mars " with a two-line page height and expect "Mars Mars \nMars Mars". It should also build a batch on one texture, check that ReplaceReferences moves it to a second texture, and check that disposing that second texture clears the batch's Texture to null.